The WCF preference-service message contracts in ZenreTix.Services88.Wcf.WcfPreferenceService still use the preference types from ZenreTix.CRM.Services. They should carry the matching types from ZenreTix.Services88 instead, so the service contract does not depend on the old CRM.Services types.

Right now GetFromSectionAndKeyResponse declares its Response body member, and the constructor parameter that fills it, as ZenreTix.CRM.Services.PreferenceDescription. Its sibling contracts in the same namespace have the same problem. GetAll and GetAllFromSection use arrays, the Get/GetByName/GetByNameAndId preference responses use Preference, and the others are GetPreferenceDescription, SavePreferenceDescription request and response, GetTabOrder, and the CreateDefault variants. I'm switching each one to the type with the same name under ZenreTix.Services88 and leaving the MessageBodyMember namespace and Order untouched.

I'll write the fully qualified name rather than add a using directive. Both namespaces define PreferenceDescription, so a short name could resolve to the wrong type or be ambiguous. The implementation that builds these responses probably also has to produce ZenreTix.Services88 objects, and that code still needs a look. A test should serialize a response and confirm the XML element names and namespace are unchanged. It should also cover a null Response, since some of these contracts mark it nullable.